When a client patch download finishes and passes its hash check, the installer has to remove the old patch before copying the new one into SoundRes. If that old file is locked or can't be deleted for lack of permission, the user sees the "delete failed" message, and then the copy throws because the target still exists. The dialog should handle this as a failed install and show its normal failure state instead of crashing. Callers of the delete helper also need to know whether it worked.

Today the download-completed handler checks four things: no error, not cancelled, the file exists at FileSavePath, and GetFileMd5 matches RemoteFileDownloadMd5. It then calls DeleteFile on the existing patch under SoundRes and runs File.Copy without overwrite. DeleteFile is void. It catches any exception, shows a MessageboxMaster message and returns normally, so the handler carries on as if the delete worked. If the target is still there, File.Copy throws, and that exception is not caught here.

I'll make DeleteFile return bool. It returns true when the file is gone or was never there, and false after it shows its message. Then I'll put the call as a fifth condition in the success check. The && short-circuit means the old patch is touched only after the download and hash checks pass, so a bad download never deletes the working patch. A failed delete now goes to the same branch as any other failure, which shows the failure layout. I could have switched to File.Copy with overwrite, but that only moves the locked-file failure into the copy, and the copy is still uncaught. Checking the delete result keeps one clear failure path.

In the failure case the user now sees two things, the delete message and then the failure layout. That is acceptable. Other callers of DeleteFile that ignore the new return value still compile, though their use of it probably deserves a look. A test should lock the existing patch file and confirm that the failure layout appears with no exception. It should also confirm that a missing target still counts as success and the copy runs.